When a quotation record is opened and refreshed on the quotation master page, its attachments are not listed. The refreshed page should show the file names of the quotation's document group, so users can see which files belong to the quotation without going elsewhere.

The XLBJD_BDOBill query loads the XLXSBJD columns up to XLXSBJD_WHSJ, so the quotation's document group id never reaches the page. Without it there is no way to find the DocGroup/DocFile rows and show the file list on refresh. I plan to select XLXSBJD_DOCGRPID as well and map it to a DOCGRPID property bound to the master page's txtDOCGRPID control. I would rather keep it beside the other column maps than run a separate lookup on the page. The rendering of the file names from that group still needs a look, and the page class's using lines want tidying while I'm there.

The test should build quotation T-Q1A, create a DocGroup with two DocFiles, point XLXSBJD_DOCGRPID at it, then open the page and click btnRefresh. It checks that the names come out joined by br tags. The expected order, 图纸.dwg before 技术协议.pdf, is not the insert order, so the page probably sorts by file name. The test pins that ordering down.